Nothing in the tests covers the food-shaping station's extrusion flow as a player would actually use it. Players can open the tray at the shaping station, pick a shape on the drum, hold a food over the suction box with one finger, pull the extrude lever with a second finger, release to cut, and then drag out what is left. None of that is exercised end to end. I want a test that drives the whole sequence through simulated touches. It should confirm that a new food comes out in the chosen shape, that the remainder stays in the machine and is shorter, and that pulling it free shortens it further, all without exceptions.

The existing tests in this class cover rolling. One earlier test asserts that a rolled rice food has the expected type and zero-alpha colours. The shaping machine has never been driven through real touches. I want a second job test that starts at the Door and reaches the shaping station the way a player does. That means tapping the tray button to get to the fridge, tapping the FoodBox_TUNA box, swiping to the counter, tapping SelectFoodShaping, and opening the tray if it is not already open. Every transition is awaited with GameRunner.Until on the station type and on !IsTransitioning.

The hard part is holding the food over the suction box. A dragged food does not sit under the finger. It rises above it as the touch goes on, by FoodManager.grabbingVerticalOffset. Moving the finger to the suction collider's centre therefore leaves the food somewhere else. So I'll add a small helper, Steer, that moves the finger a fraction (0.3) of the error between where the food appears on screen and the target, then sends a Moved touch. Run over 90 frames, this closes the gap the way a player corrects what he sees. During the lever pull I keep steering only while the machine has not yet taken the food, because after the take the finger no longer moves it.

Simply scaling the target offset by the grab offset would be tempting, but that ties the test to an internal constant and to the camera projection. Closed-loop steering stays valid whatever the offset is. It also depends on the scene being sized sensibly. The shaping view needs a scale of 4, so that a rise of 2 units and a suction draw of 1 unit fit the screen. The scene builder also has to supply a real girthCurve for ShapeMesh, since an empty curve collapses the faces, and a real suctionFoodVerticalDisplacementCurve. Without that curve a taken food stays above the hole and the release cut misses it. Those are scene-side fixes that go with this test.

Shape selection comes first. A tap 40 pixels above the ShapePanelShapeSelector centre, in its upper half, should turn the drum to Square. The lever is the ShapePanelControlLever whose shapeProperty is ExtrudeShape, pulled right in 25 steps of 10 pixels by touch 1. I record GetFoodMaxLength on the first frame HasFood is true, as the full length. At the end of the pull the machine must hold the source food, and the source must no longer have a dragger.

On release of both touches, there must be exactly one scene food other than the source. It must be TUNA, with shapeType Square. The source must still be in the machine, with a max length between 0.01 and fullLength minus 0.05. After 30 frames, a 400-pixel drag from the source's screen position should free it. Its display mesh bounds volume should then be under 0.9 of the original, and two scene foods should remain.

I also want CollectExceptions at the start and Assert.Empty on it at the end. A run that logs errors partway through should fail even if the counts happen to line up. The volume comparison uses bounds rather than vertex counts, because the cut changes the mesh topology and the bounds are the stable measure.